The product-name cleanup manager (TabOrderSmartChanger) reads site_code, site_id and rid from order_replace. The table that DBInit creates has none of these columns, so a rule saved from its add form cannot be listed. Rules should apply to every mall by default and take their place at the end of the order, and that behaviour should be covered by a test.

The manager grid reads three columns from order_replace: site_code, which is the mall account and where ALL means every order, site_id, and rid, which is the apply order. AddMissingOrderColumns already patches order_master and print_deliv_form with the columns DBInit leaves out. I'd rather extend that same path with an AddOrderReplaceColumns table than change DBInit or make the manager query defensive. It keeps every schema gap in one place. It also fixes databases that already exist, not only new ones. Each new column is NOT NULL with a default: 'ALL' for site_code, empty for site_id, 0 for rid. That means existing rows and inserts that leave them out still apply to every mall. AddMissingColumns probably returns 0 when the table is missing, which the comment says and which matters for older DBs.

For the test I open an order DB that has order_replace, then save a rule through TabOrderSmartChangerForm with srcWord "양말" and decWord "양말(검정)". I then check the manager's grid directly. The first data row should carry that dec_word and site_code ALL, and its rid should equal its row number, so a new rule sits last in the order.